Several `#region` labels in the model collection code are misspelled or cryptically abbreviated. "Boundary Ingerface Methods" has a typo, and "Ass. Data" is an unclear abbreviation. They make code folding and navigation confusing. The labels should read correctly and clearly, with no change in behavior.

The region directives here are only labels for editor folding. Changing them cannot affect compilation or runtime behavior. One region around `ResetBoundary` and the other boundary methods is titled "Boundary Ingerface Methods", which is plainly a typo for "Interface". `VertexCollection` and `NodeCollection` each wrap their `mCriteria` field in a region called "Ass. Data". That abbreviation is unclear and easy to misread, and "Associated Data" says what is meant. I'll leave the code inside the regions alone.

I'm also fixing a similar typo, "Bacground", in the UI size constraint class, so the cleanup is consistent. Elsewhere in the project there may be other misspelled region names or other "Ass." abbreviations, and a quick search for them is worth doing. There is nothing meaningful to test. A build confirming that every `#region` still pairs with its `#endregion` is enough.